GetTile in the DPT slide source returns the tile's raw pixel buffer, even though the tile schema declares jpg. Consumers expect encoded image bytes, so tiles they decode come out wrong. The tile bytes should be JPEG-encoded. Layer-stitched tiles also leak an intermediate image. Tile indexing near the right or bottom edge of higher layers selects the wrong image.

Right now GetTile takes the Mat from GetTileMat, allocates Width*Height*Channels bytes and does a Marshal.Copy of mat.Data. That is raw BGR with no header, but the schema advertises jpg, so anything that decodes the tile gets garbage. I'll return mat.ImEncode(".jpg") instead, matching the format. The sibling sources (Qptiff, DICOM, CSP and the base source) share the same raw-copy pattern and need the same fix. A test should check that decoding GetTile's bytes with Cv2.ImDecode gives the same size as GetTileMat.

Two smaller bugs sit in the same file. In GetTileMat, rgbMat is reassigned to fullImage.Clone() without disposing the old Mat, so each stitched tile leaks native memory. I'll dispose it first. In the index calculation, the edge check compares position against scaledWsiSize - overlap using the unscaled overlap, while index uses scaledOverlap. For layer > 0 the tolerance band is wrong, so it should be scaledWsiSize - scaledOverlap. At layer 0 the two values are the same.